In the gag experience display used during fights, the fields holding the on-screen counts for the level-2 throw and squirt gags are named as if they were the gags themselves. The pie one sits right next to a GameObject field for the pie slice, and the duck one shares its name with the "Squirting Duck" icon that is toggled in the same branches. This makes it easy to mix up the count text with the icon when reading or editing the unlock logic. Please rename these fields so each reads clearly as a count display. Behaviour must not change.

Right now Start fills four GUIText count fields from scene objects: Cupcakes, Fruit_Pie, Squirting_Flowers and Squirting_Duck. Fruit_Pie comes from "Nb_Fruit_Pie_Slice_fight" and Squirting_Duck from "Nb_Squirting_Duck_fight". Every frame, Update writes the Nb_Throw_Lvl2 and Nb_Squirt_Lvl2 PlayerPrefs values into their text. In combat, each XP tier branch from 10 experience upward then enables a GUITexture found by name ("Fruit_Pie_Slice" or "Squirting Duck"), enables the matching count text, and writes the experience progress line.

The trouble is only in naming. Fruit_Pie is a count label, but its name reads like the gag. It sits next to a private GameObject field called Fruit_Pie_Slice and right under GetComponent lookups of a texture with that same name. In the squirt ladder, Squirting_Duck.enabled = true follows a line enabling the GUITexture on "Squirting Duck". A reader can easily take both lines as acting on the icon and miss that one is the number beside it. This is the same kind of cleanup being done in other scripts at the same time (officier, toon_score, pages, cog_count, type_defi1): swapping vague or misleading local and field names for ones that say what they hold.

I will rename the two fields to Fruit_Pie_Slice_nb and Squirting_Duck_nb. The _nb suffix matches the "Nb_" prefix on the scene objects they are read from, and it sets them apart from the icon names. One other choice would be to rename the GameObject field Fruit_Pie_Slice instead. But that field names the actual object, and the "Squirting Duck" texture is looked up by string, not held in a field, so renaming the counts is the fix that covers both cases. I am leaving Cupcakes and Squirting_Flowers alone. Neither sits next to a clashing icon name in the lines I am touching, and keeping the rename narrow keeps the change easy to review.

The fields are plain private fields with no serialization attribute. Unity should not have stored values for them in the scene, and no other script can refer to them, so the rename should stay inside this class. I still need to update every use: the two assignments in Start, the two text writes in Update, and each .enabled = true in the throw and squirt tier branches. If one is missed, the compiler will report the old name, so nothing can fail silently. The scene object names passed to GameObject.Find and the PlayerPrefs keys stay exactly as they are. Changing those strings would break the lookups at startup.

Nothing about edge cases moves. The Find calls still run once in Start and still throw if an object is inactive or missing. The counts still refresh every frame before the combat check. In every tier from 10 experience upward, the pie and duck count texts are still enabled and never disabled by this script. The rename leaves all of that untouched.

A check should confirm that behaviour is the same. In a fight scene, the level-2 pie and duck counts should show the Nb_Throw_Lvl2 and Nb_Squirt_Lvl2 values. With ThrowXP or SquirtXP at or above 10 during combat, both the icon and its count should appear, along with the same "x / N" progress text as before. Outside combat, only the counts should update.